Network event handlers identify their events with bare numeric literals such as 30, 10 and 110, on both the sending and the receiving side. Nothing shows which number belongs to which event, or whether two numbers clash. Every event code should be readable by name and defined in a single place.

The stun handler sends its StunEvent with the literal 30, and HandleEvent checks `b == 30` before calling HandleStunEvent. The tackle, goal, match-info and ready/end handlers work the same way. SetBallOwnerHandler keeps its own local constant, set to 2. Sender and receiver each carry a separate copy of the number, so a typo on one side, or a reused value, breaks dispatch with no error. I want one shared set of byte constants named by event and referenced from both places. A per-class constant like SetBallOwnerEventCode would still scatter the values across files, so I'll point that one at the shared set too.

The constants must be compile-time byte consts so they still work as switch case labels and in comparisons with the byte event code. Every value has to stay exactly what it is now, because the code sent over the wire must not change. That means stun stays 30 and the match-info codes stay 103 to 107. A test should check that each named code equals its old literal and that no two codes share a value.